The home page opens at the start of every session, even for users who ticked its "Do not show on startup" box, so that choice is ignored. There is a second problem: selecting the dashboard while it is already the active window brings it up again. Startup should respect the user's choice, and reselecting an already-active dashboard should do nothing.

ShowHomePageAtStartUp currently checks only HomePageForm.NotShownBefore and ValidAPI. The home page's opt-out is stored in the registry, probably as DontAutoShow under DefaultHomePage. I'll read it with mesaApiUi.RegistryGetKeyValue and parse it with MesaUtilsBase.ParseBoolean, defaulting to false. A missing or unparsable value then still shows the page, so new users keep today's behaviour. I keep the check inside this method rather than in ShowHomePage, because the user should still be able to open the home page by hand.

For the dashboard, a newly created DashboardForm also needs Initialize(this, mesaApiUi) before it is shown. When one already exists, I call Activate only if it isn't ActiveMdiChild. The main window now updates the UI on MdiChildActivate, so re-activating the active window would set the ribbon's dashboard tab again and show the dashboard a second time.

Tests should cover three things: startup with DontAutoShow true, startup with the value unset, and repeated dashboard requests, which should leave a single dashboard window.